The heating hydraulics sources contain many using directives that nothing in those files references any more. They produce compiler and IDE "unnecessary using" noise and suggest dependencies that do not exist. Clean them out without changing behavior.

This file sits in Talrovel.Core.Hydraulic.Heizung.Bauteile.Verbraucher.Heizflächen and imports Heizung.Heizwert, Heizung.Produkte, Material.TechnicalData.DomainEntities and Material.TechnicalData.Typgruppen. As far as I can tell, nothing in the file uses a type from those namespaces. The same pattern runs through the heating project: the Persistence.Maps files import Heizung.Bauteile.Persistence.Data, and the services import Contracts, Properties, Weiche and similar namespaces they never touch. I am removing only directives that have no referenced type. I am not reorganizing or sorting the imports, so the change stays reviewable and free of risk.

The edge case is extension methods. A using can look dead and still bring in an extension method the code calls. That is why I keep Hydraulic.Extensions, Produkte, Repositories and HeizungsArmaturen here and rely on the IDE's unused-using analysis rather than on guesswork. There is nothing new to test. The check is that the solution still builds without errors and the existing tests still pass, which shows no needed namespace was dropped.